On a fresh install, the callback that runs after the Firebase Remote Config fetch finishes can run off Unity's main thread. It applies config, touches Player, and subscribes to load events, all of which should happen on the main thread. I want that follow-up work to reliably run on the main thread so it does not misbehave or fail.

When Player.HaveSaves is false, the code calls FirebaseRemoteConfig.FetchAsync() and chains the handling with ContinueWith. A plain ContinueWith can run its continuation on a thread-pool thread. That handler checks IsFaulted, applies the fetched config, and subscribes OnAfterLoad to Player.OnAfterLoaded. This is Unity and game-state code, so running it off the main thread risks exceptions and races with the load event. The fix is to keep the task, start a coroutine that yields each frame until task.IsCompleted, and then call the same lambda with the task. The lambda body stays unchanged.

I prefer this to ContinueWithOnMainThread because it adds no dependency on the Firebase.Extensions namespace, and a coroutine is the usual way to return to the main thread here. The fix calls StartCoroutine, so the class needs to be a MonoBehaviour, but I still need to check that. I also need to check that System.Collections is imported for IEnumerator. Edge cases: a faulted or cancelled task still counts as IsCompleted, so the handler still runs and can branch on the fault. If the object is disabled or destroyed before the fetch finishes, the coroutine stops and the handler never runs. A test should confirm the handler runs on the main thread and runs exactly once.